In the working-set estimate in DesktopProjectWorkingSet, the mesh-data pattern variable is named `value2`, which says nothing about what it holds and sits awkwardly beside `value`. It should get a name that shows it is the mesh, so the size arithmetic is easier to read and review. Behaviour must stay the same.

For each object, the loop adds 1024 bytes plus 4 bytes per character of name and text. It then pattern-matches `value.MeshData` into `value2`. If `meshes.Add` reports a mesh not seen before, it adds 256 bytes, 64 bytes per vertex and 4 bytes per triangle index, all inside `checked`. The name `value2` suggests a second object rather than that object's mesh. It is easy to confuse with `value` when reading `value2.Vertices.Length` beside `value.Name.Length`.

I am renaming it to `mesh` in the pattern, the `meshes.Add` call and both length terms. That matches the `meshes` set and the `material` variable used a few lines later. I still need to check that no other local named `mesh` is in scope in this method, since C# would reject the name. The dedup through `meshes.Add`, the constants and the overflow checking stay exactly as they are, so results are unchanged. No new test is needed. Any existing working-set tests should still pass, including the case where a shared mesh is counted only once.